The administration tool's MaxDB backup still assumes the old product branding. It reads the database location from the SeeTecDB environment variable and pulls in the old SeeTec namespaces, while the product is now branded SolneDor. On an installation that only defines SolneDorDB, the backup finds no database folder and never gets as far as starting. It reports a failed backup. The backup should locate the database through SolneDorDB, place its temp folder and archive under that location, and build against the renamed libraries, in line with the rest of the administration tool.

At present PerformMaxDBBackup resolves the database root with Environment.GetEnvironmentVariable("SeeTecDB") in three places. The first is the TempDir field initializer, which points at backup\temp. The second is the DoWork check, which returns early if the variable is empty or programs\pgm\dbmcli.exe is missing under it. The third is the target folder passed to EntityAgent.StartBackup. ErrorDuringBackup starts as true and is only cleared on success. So when the variable is absent, the early return leaves a failure report and the user never learns why. The usings also reference SeeTec.Base, SeeTec.BusinessLogic and the SeeTec.TextResources alias, and those namespaces are being renamed.

The fix is a straight rename to SolneDorDB and the SolneDor namespaces. I'm keeping the literal string in each place rather than introducing a shared constant. The sibling classes, the restore, set-cache and add-volume workers, all read the variable inline the same way, and they are being renamed in step. Introducing an abstraction in one file only would leave the others inconsistent. The local variable seeTecDb keeps its name because it is purely internal. The comments that mention the variable should be updated so the documented early-return condition matches the code. Nothing else in the flow changes: the 86400-second timeout, the zip file name pattern, and the error-flag semantics all stay as they are. I'm not adding any fallback to the old SeeTecDB name. Installations are expected to set the new variable, and a silent fallback would hide a misconfigured machine.

Other files need the same treatment. In the restore and volume code, dbmcli arguments use "-d SeeTec", which becomes "-d SolneDor". The remaining references in other projects still need a grep. A test should confirm three things. With only SolneDorDB set, TempDir resolves under SolneDorDB\backup\temp. The StartBackup target is SolneDorDB\backup. With the variable unset, or dbmcli.exe missing, ErrorDuringBackup stays true.